In AsExpression, the local StringBuilder is named "expressioBuilder", a typo. It's a small thing, but it makes the method harder to read and to search for. The variable should be spelled correctly, and the method should behave exactly as it does now.

AsExpression returns null when the sequence of ScreenLocation values is empty. Otherwise it builds a string of the form cursorZone('a','b',...): each location is wrapped in single quotes, and a first flag decides whether a comma goes before it. The only problem is the local name expressioBuilder, which is missing an "n". I'm fixing it by renaming the local to expressionBuilder at every place it is used inside this method. Nothing else changes: not the literals, not the early return, not the separator logic.

Because the variable is local to AsExpression, nothing outside the method can refer to it, so no callers need updating. A rename with no other edits keeps the output the same character for character. Tidying the empty check or swapping the loop for string.Join would be separate work. If there is a test, it should confirm that an empty sequence still returns null and that two locations still produce cursorZone('x','y').